In the view model that builds the configuration-group entries, both GetValue callbacks store the result of navigating to the group editor in a temporary variable and then return it on the next line, and the first one's return is misindented. Collapse this into a direct return so the handlers read clearly. Behaviour must stay exactly the same.

Each GetValue lambda takes a TextValue, picks a group from dorriBexConfigurationGroups (FirstOrDefault in one, LastOrDefault in the other), and awaits _navigationService.Navigate with DORRIBEXConfigurationGroup and DORRIBEXConfigurationGroupPrepareData, passing the group's GroupName. The awaited result goes into a local called vm and is returned unchanged. The comment in the first lambda already says the editor's result becomes the return value of GetValue, so the local adds nothing. In the first lambda the return is also indented deeper than the statement before it, which makes it look nested when it isn't.

I'll return the awaited navigation call directly in both lambdas. I'm keeping the await rather than returning the Task itself, because the lambdas are async and their signature should stay as it is. Nothing else changes. If the groups collection is empty, group is null and reading GroupName still throws, just as it does now; that is outside this cleanup. No caller is affected. A test that GetValue returns what Navigate returns, for the first and for the last group, should still pass.